A user created in the user dialog cannot sign in. The saved account has no usable password, so the expected default login fails and an administrator has to reset the password first. A new user should get the same default password that a password reset gives, so they can log in straight away. Editing an existing user must leave the password unchanged.

The method that builds the user entity from the form fills in code, name, remarks, the ValueFlag, CanPCLogin and the AccountID. It never sets Password, so a new user is saved without one and DoLogin has nothing to match. The fix is to set the password only when not IsEdit, so an edit keeps the stored hash. The value should be the MD5, via Encryption.GetMD5String, of the same default that a password reset uses. That default is the SS_CMN_03 entry in the cached TB_PF_SYSTEMSETTING table, or Constant.STAFF_PASSWORD_DEFAULT when it is missing. Hardcoding the constant would let the two paths drift apart whenever an account configures its own default.

The lookup has to cope with three cases: the cache returns null, the table is absent, or no SS_CMN_03 row exists. In each of these it falls back to the constant. The dialog test should add a user through btnSave_Click, expect only the save message, and then log in with the MD5 of "123456" and get 21, the code the existing tests use for a correct login. The unlock test should gain the same login check. The reset-password path probably has its own copy of this lookup, and it still needs a look so the two stay aligned.